Every data-access method in the business classes hands its connection to csData by calling ToString() on csGlobal.Conn, even though the value is probably already a string. The call adds noise. If Conn is ever null, it also throws before ErrorReturn can report anything. The connection value should be passed through as it is, the same way in every class.

Right now each select, update, insert and delete routine builds a csGlobal, builds a csData, and sets ConnVistaDB from oGlob.Conn.ToString(). It then sets SQL and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. The delete routine's comment says failures are reported only through ErrorReturn and nothing is thrown to the caller. A ToString() on a null Conn would break that promise, because it throws before csData ever runs. Since ConnVistaDB will take Conn directly, Conn probably already has the right type, so the conversion adds nothing. I still need to confirm the declared types of csGlobal.Conn and csData.ConnVistaDB in each namespace, PrilaNia included, before I rely on that.

I'm dropping the call rather than adding a null check or a cast, because a direct assignment is the smallest fix and leaves csData to handle a bad or empty connection. The same pattern repeats in many classes, including those that also set DatabaseName such as "DDVins.vdb3", so I'm changing all of them together for consistency. A test should pin down two things. With a valid connection, each of the four operations behaves as before. With an unset Conn, no NullReferenceException escapes, though what ErrorReturn reports then depends on csData and still needs a look.